When I place a balloon from the ribbon by clicking on a part's corner, the balloon should be linked to that part, so the parts list knows which component it labels. This should hold both for a plain solid, such as a box, and for a block reference. For a block reference, the link must point to the reference itself, not to some internal copy of its geometry.

Today a block reference's FindSnapPoint hands the whole job to its Flattened geometry. Any snap therefore records one of those temporary flattened objects in spf.SnapObject, never the reference the user sees. On top of that, the view records only LastSnapMode after snapping, and the mouse-tracking action copies only the mode. Whoever places the balloon has no clean way to learn which object was hit.

My fix has two parts. First, the reference notes spf.SnapObject before delegating. If the flattened copy changes it, the reference puts itself in its place. That means SnapObject's setter has to become internal. I prefer this to making every caller map flattened objects back to their owners. Second, the view interface and its base class get a LastSnapObject, set from spf.SnapObject next to the snap point. The action copies vw.LastSnapObject alongside LastSnapMode. The balloon command probably then stores that object under the "RalveLin.PartsList.LinkedComponent" user data key; that wiring still needs a look. One edge case: if the flattened geometry does not snap, SnapObject keeps its earlier value and the reference does not claim it.

The test places one balloon on the box corner and one on the reference's corner. For each, it checks that the linked component is that exact box or reference instance.